The native interop declarations in Module1 refer to Windows structures and COM interfaces through short, opaque type names such as `h.bk`, `h.az`, `h.ca` and `h.tL`. From a signature alone, nobody can tell that a parameter is a VARIANT, a GUID, a DMO partial media type, a storage interface or a window handle. This makes the interop surface hard to read, review and extend. The wanted outcome is that these signatures and the helpers built on them name the native types the way the Windows headers do, with no change in runtime behaviour or binary layout.

Module1 holds a set of DllImport declarations: VariantClear, VariantInit, DMOEnum, CoCreateInstance, StgCreateDocfile and MessageBoxW. It also has a few managed helpers next to them: DeleteMediaType, the MessageBox wrapper and ToGuid. Each takes raw pointers to types in a namespace called `h`, with two-letter names whose meaning is unclear. VariantClear and VariantInit take `h.bk*`. DMOEnum takes `h.az*` for the category, `h.ca*` for the partial media type arrays and `h.bz**` for the enumerator. CoCreateInstance takes `h.ce*` as the outer unknown, and StgCreateDocfile takes `h.cj**`. The window handle in MessageBoxW is `h.tL*`. ToGuid reads sixteen bytes out of an `h.az*` and builds a System.Guid from fixed offsets.

Nothing here is functionally broken. The problem is that a reader has to jump to each struct definition to learn what a pointer is, and mismatches go unnoticed. Passing a media type where a GUID is expected is hard to spot when both are two-letter names. I want the signatures to say `_GUID`, `tagVARIANT`, `_DMO_PARTIAL_MEDIATYPE`, `IEnumDMO`, `IUnknown`, `IStorage`, `_AMMediaType` and `HWND__`, so they line up with the SDK documentation for each call.

One lighter option is per-file using aliases that map readable names onto the `h` types. I'm not taking it. It only helps this one file, leaves the struct definitions and every other caller with the opaque names, and produces two names for one type. I'd rather rename the types where they are defined and update the references. Most go into the global namespace under their SDK spelling. The window handle goes under `DraleTix` as `DraleTix.HWND__`. I probably place it there to avoid a clash with an existing global name, and I still need to check that before settling it. For each global name I also have to make sure no other type in the assembly already uses it.

Since only the names change, layout has to stay exactly the same. This matters most for `_GUID`, because ToGuid depends on the Data1/Data2/Data3/Data4 byte offsets 0, 4, 6 and 8–15. It also matters for `tagVARIANT` and `_AMMediaType`, which native code reads and writes directly. The parameters are all pointers, so marshalling is unaffected as long as the pointee definitions are not touched beyond their names. The managed MessageBox wrapper has to take the same `DraleTix.HWND__*` as MessageBoxW, or it will no longer forward without a cast. The same applies to DeleteMediaType and whatever it passes into CoTaskMemFree or the `_AMMediaType` fields.

Other files need to change too. The struct and interface definitions get their new names, and every call site that declares locals or fields of the old `h` types has to switch over. That probably includes code that enumerates DMOs, creates COM objects, clears variants and shows message boxes. Any vtable-style interface structs that refer to one another, such as IEnumDMO returning GUIDs or IStorage methods, need their member signatures updated as well. The compiler should catch most of this, but I still need to check for any string-based or reflection-based lookups of the old names.

For tests, the most important is a ToGuid check: fill a `_GUID` with a known byte pattern and confirm the resulting System.Guid matches, which pins the layout. Asserting that the sizes of `_GUID`, `tagVARIANT` and `_AMMediaType` are unchanged also guards layout. Beyond that, a smoke run of VariantInit/VariantClear on a stack variant and a DMOEnum call with a known category should still succeed with the same results.